Switching the map page between the filter view and the community view leaves the map layers stacked wrongly: community data, custom map layers and map widgets end up under or over one another in the wrong order. The layer view should treat the first layer as the top and the last as the bottom, and moving a layer should shift the others rather than swap two of them.

Today `ChildrenLayers` returns the grid's children in draw order, so index 0 is the bottom. `SetMapLayerPosition` swaps the layers at `from` and `to`, maps -1 to the last index (the top), and raises each layer in list order. The page's `ZIndexPermutation` reads it the other way round: it sends a layer to -1 to push it to the bottom, sends widgets to 0 to bring them to the top, and expects a move, not a swap. Two mismatches, the direction and swap-versus-move, together scramble the stack. I'd rather fix the view than invert every caller, because "first on top" and "move" are how the callers and the method name already read. So `ChildrenLayers` reverses the children. The move removes the layer and then inserts it, with -1 mapping to the end of the shortened list. The raise then runs from the last layer to the first, so the first ends on top.

With move semantics, the first call in each branch of `ZIndexPermutation` shifts the layers in between. The second call can no longer use the index read on entry. It has to look its layer up again by name, and the comment there should say so. The test's expected layer strings follow the new top-down order. They should pin down the order after the initial show, after switching to the community view, and after switching back.